QuestWnd and EventBookWnd each rebuild their quest grid with their own copy of the same code. That code destroys the old rows, skips quests that have no quest data, loads a QuestObj row per quest, names and parents it, sets its data, and repositions the grid. The two copies can drift apart when one is fixed and the other is not. I want one shared way to rebuild the rows, with each window's behaviour staying exactly as it is now.

Today QuestWnd.UpdateData destroys each row's gameObject and clears m_QuestObjs. It then picks the quest list from m_WndType and, for each DB_QUEST_DATA, looks up _QUESTDATA_.GetData(uQuestID) and skips the quest if it is null. For each remaining quest it loads the "QuestObj" prefab from "ResGUI/QuestWnd/", parents it under m_QuestGrid, zeroes its local position, names it after the quest ID, activates it, and calls SetData with ACHIEVEMENT or QUEST. Last it calls m_QuestGrid.Reposition. EventBookWnd.UpdateData does the same over m_EventBookDatas with EVENTBOOK. The only real differences are the source list and the FinishType.

I'll add a static helper on QuestObj itself. Its inputs are the grid, the caller's row list, the quests and the finish type. QuestObj already owns the prefab and SetData, so it is a natural place for the helper, and I'd rather not add a base class for the windows. The helper needs System.Collections.Generic. Passing the caller's list keeps each window owning its rows, so later refreshes still destroy the right objects. A test should check three things: quests without data produce no row, rows are named by uQuestID, and a second refresh leaves no stale rows.